The configuration front-end service for cache clearing and saving or deleting configuration options no longer builds. Its calls to the shared CRUD HTTP client pass the success callback under a parameter name the client probably no longer accepts. The configuration DTO names are also probably ambiguous with same-named types from other imported namespaces. I want the service to build again and behave as before: each success toast appears only after its request has completed successfully.

Right now ClearCache, UpdateAllOptions and DeleteOptions hand their toaster lambdas to crudHttpClient.Get and crudHttpClient.PostJson through a named argument called action. The comment inside ClearCache states the intent: the success toast runs only through CrudHttpClient's callback, once the request has completed. The client's callback parameter is probably now called onSuccess, so the named argument action no longer binds and the file fails to compile. I will switch each of the three calls to onSuccess and keep the lambdas, messages and titles as they are. I won't turn the lambdas into positional arguments. The name states that the toast is tied to success, and it stays correct if the client later gains further optional parameters. Every other caller of CrudHttpClient that still uses action needs the same rename, so I will search for them.

ConfigurationGroupDto, ConfigurationOptionDto and LogFileInfoDto probably also exist in one of the imported namespaces, likely FenraRo.Core.Models or the data model. To resolve that, I will add using aliases that point each name at FenraRo.AnthropinoDynamiko.Configuration. This is cheaper than fully qualifying every signature, and it keeps the public method signatures readable. I need to confirm that the Configuration types carry the same JSON shape the backend expects, because Newtonsoft serializes whatever type binds. A test should check that each toast fires only after a completed successful request. It should also check that the posted lists serialize unchanged.